Across the menu and UI scripts, many methods declare a local boolean that is always true and then compare other booleans against it, as in `activeSelf == flag`, `DEMOMODE == flag` or `isOn == flag`. In the long Escape-key guard this turns into a chain of `!= flag` checks. The pattern makes simple conditions harder to read and review, and it hides what each check actually tests. I want these conditions written directly in terms of the boolean they test, with the always-true locals gone. Every condition must still evaluate exactly as it does today.

In mainMenuScript, several methods open by declaring a local that is always true: `bool flag = true`, or `bool result = true` in IsMainMenuActiv. These include UpdateNewGame, BackgroundMenu, UpdateKeyInput, the DEMOMODE-branching button handlers, BUTTON_NewGame_Start and CreateResolutionList. Each method then tests `x == flag` or `x != flag`. The local is never reassigned in the parts I'm touching, so `x == flag` is just `x` and `x != flag` is just `!x`. The indirection adds nothing, and it makes conditions like the Escape guard in UpdateKeyInput, with its twenty-two guiObjects checks, tedious to verify.

Because both sides are plain bools, the rewrite is mechanical. The values involved are GameObject.activeSelf, Toggle.isOn, mS_.DEMOMODE, the spieleinstellungen entries, settings_.fullscreen and the local flag2 in UpdateNewGame. They become direct tests, and each `!=` becomes a negation. The `&& i != 13` and `&& j != 13` clauses in BackgroundMenu stay as they are. So does the `(bool)menus[i]` null-style check in IsMainMenuActiv, and short-circuit order doesn't change. I'm not adding a helper such as an "is active" wrapper, even though the repeated `activeSelf` checks hint at one. That would change call structure and hide the behaviour-preserving nature of the edit. The goal is readability with zero semantic change.

I have to be careful with types. If any of the compared operands were a nullable bool or an object with a custom implicit conversion, dropping `== flag` could change meaning. spieleinstellungen is indexed and compared with `==`, so I should confirm it is a bool array. Going by the other usages, `mS_.unlock[i] = true` suggests that kind of field is bool, but I still need to check the declaration of spieleinstellungen itself. I also need to make sure `flag` is not read anywhere else in these methods outside the lines I'm editing. BUTTON_NewGame_Start is long, and if a later reference to `flag` remains, removing the declaration will fail to compile. The compiler will catch that, so a build is the real check.

The same pattern exists in other scripts that go with this cleanup. beschwerdeIconScript uses `success`. menuScript's partial files use `test_` and `flag`, covering RenderGuiCharacter, IsInputFieldFocus, DemolishObject, BuildUpdatedLift, ShowUnlock, ShowNewStar, Update_Debug and Update_Achtung_Buttons. achivementsScript.UnlockAchivement uses `success` too. One spot needs care: IsInputFieldFocus returns the local itself, so it has to return the literal true. In Update_StarsTooltip the local is also read later against flag17, so that comparison has to become a direct test as well, or the build breaks. Other files with the same idiom probably exist and still need a sweep.

The behavioural risk is low but not zero. The main place to get wrong is inverting a condition, especially the `!=` chain, where a missed negation would let Escape open the options menu while one of the listed guiObjects is up. I'll review that line specifically. Every `!= flag` should become a leading `!` on the same activeSelf, and the trailing `Input.GetKeyDown(KeyCode.Escape)` should be untouched.

For testing there's little automated coverage of MonoBehaviours, so I'd pin behaviour with play-mode checks. Escape should toggle the in-game options menu only when none of the listed guiObjects are active. Demo mode should still quit on leave and return to menus[1] on cancel. A new game with spieleinstellungen 0, 2 and 3 set should still unlock everything, give five stars and set money to 100000000. With the fullscreen setting on, the resolution dropdown should still select the current resolution.